The manifest pages in the shipping views use misleading or misspelled local variable names. One example is "updatedShipmentManifestHearer", which holds a boolean success flag and not an updated header. Rename these locals so they say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this file, two handlers store the result of an API call in a variable named updatedShipmentManifestHearer. One is the create-in-Nav-and-close request, called with a 60000 timeout. The other is the manifest header delete request. The name is misspelled. It also implies an updated header object, yet the code treats the value as a boolean: it checks `!updatedShipmentManifestHearer` and throws when the call fails. Anyone reading it would expect a header. I'm renaming it to `success` in both places, because that matches how it is tested. The control flow, the timeout argument and the exception path stay exactly as they are.

The same kind of cleanup goes across the sibling manifest and pallet pages and the login view: x becomes confirmed, h becomes line, getBin becomes deleteRequest, and the typo responseConatiner is fixed. I'm doing it as a pure rename and leaving out any refactoring, so review stays trivial. No new test is needed. The code has to compile, and the create and delete flows should behave the same as before.